Loading the details of a "Performing" cost center fails with an error when no user is assigned to it as Project Manager, or when more than one is. The details should still load in those cases, with an empty project manager when none is assigned.

For cost centers whose CCType is "Performing", the code looks up the project manager by joining UserCostCenters, Users and EmpolyeeInfo, filtered on CCCode and Type = 'Project Manager'. It uses Dapper's QuerySingle, which throws when the query returns zero rows and also when it returns more than one. So a performing cost center without an assigned PM, or with a duplicate assignment, makes the whole details call fail before ProjectMgrid and ProjectMgr are set.

I'll switch to QueryFirstOrDefault and fall back to a new Users when the result is null. That way the following pm.Userid and pm.Username reads don't throw a null reference, and the fields get the default values of an empty Users, probably null. I could wrap the call in try/catch instead, but that would also hide real query errors. Taking the first of several matches is arbitrary without an ORDER BY, which I accept for now. A test should check that a performing cost center with no PM row loads with empty PM fields, and that one with two PM rows loads without throwing.